In the number-of-players screen, and in a few other front-end and notification scripts, local variables and loop variables have cryptic one- or two-letter names, or capitalised names that read like members. This makes the code harder to read and maintain. They should get descriptive, consistently cased names, and behaviour should stay exactly the same.

In NumberOfPlayers, Start loops over numButtons with a loop variable called nb and adds SetNumberOfPlayers to each button's onPress. The confirmation handler builds its prompt in a string called s: the player count, a space, then the looked-up "$players" or "$player" text. It passes s to DialogManager's Confirmation along with "$OK" and NextScreen. Neither name says what it holds. I'm renaming nb to numButton, which matches the collection it comes from, and s to message, since it is the dialog text. I could also fold the three concatenations into one expression, but that would be a logic edit rather than a rename, so I'm keeping the statements as they are.

The same cleanup goes into the related files. In FrontEndManager, fs becomes screen. In Confirmation, a becomes anchor. In AINotification, Line1Name and Line2Name become line1Text and line2Text, because they hold looked-up text, not names, and local names should be camelCase. All of these are local names, so no caller outside each method is affected. The thing to check is that nothing changes: the same handlers get attached, and the dialog text and notification labels come out identical.